The PIN code entry control, and the other custom controls alongside it (the password entry, page header and popover), can't be used as proper bindable controls from page markup. Their public properties can only be written, never read back. Binding a view model value to them from XAML doesn't work the way it does for built-in controls. Each control should expose its properties so pages can bind them and read them back. Two PIN entries on the same page must never end up sharing one entered PIN. Typing into an entry must not fail just because the page bound nothing to its password holder.

Right now every public property on PinCodeEntryView, including PinHeadingLabel, PinCodeMaxDigits, PinCodeText, PinErrorText, PinHasErrors, the two command properties and SecurePassword, has only a setter. Each setter calls SetValue on a camel-cased field such as pinHeadingLabelProperty or securePasswordProperty. The event handlers read state back through GetValue on those same fields. PasswordEntryTextChanged casts the stored value to SecureString, sets PasswordEntered, and executes the text-changed command. PasswordEntryCompleted executes the completed command only when PasswordEntered is not null or whitespace.

The cause is the shape of these properties. MAUI's XAML binding finds a bindable property by looking for a public static field named after the CLR property with a "Property" suffix. A field called pinCodeTextProperty does not match PinCodeText, and pinMaxDigitsProperty does not even share the root name of PinCodeMaxDigits. So a binding written in page markup probably has nothing it can resolve against. Without getters, code can't read the current value either.

I'll declare a public static readonly BindableProperty for each property, named exactly after the CLR property, so PinCodeMaxDigits gets PinCodeMaxDigitsProperty. Each CLR property gets a getter that goes through GetValue. The existing propertyChanged callbacks, such as PinHeadingLabelChanged and PinCodeTextChanged, stay attached to the matching properties. Strings default to string.Empty and PinHasErrors defaults to false. PinCodeMaxDigits defaults to int.MaxValue, so an unbound entry accepts any length, like a plain Entry. The handlers switch to the new field names and otherwise behave as before.

I could keep the camel-cased fields and add correctly named aliases next to them. That would leave two names for each property and invite drift, so I'm renaming outright.

The edge case I care most about is SecurePassword. If it were registered with a plain default value, that single object would be shared by every instance, and two PIN entries on one page would write into the same PasswordEntered. If it defaulted to null, the cast in the text-changed handler would give null and the assignment would throw the first time someone typed. A defaultValueCreator that builds a new SecureString per view solves both problems. The PropertyChanged handlers that set IsVisible depend on the same object being present.

PasswordEntry, PageHeaderView and PopoverView follow the same write-only pattern and need the same treatment. PasswordEntry's SecurePassword is registered without a default, and its constructor comment says a value must be assigned before typing or toggling IsPassword. In PageHeaderView, the visibility callbacks only write the value back to the property, which does nothing visible. They should also set IsVisible on backImageButton and settingsImageButton directly. The XAML pages that bind to these controls still need a look to confirm their attribute names match the new properties.

A test should confirm that a view-model value bound in markup reaches PinHeadingLabel, PinCodeText, PinErrorText and PinHasErrors, and that each getter returns what was set. It should create two PinCodeEntryView instances and check that their SecurePassword objects are distinct and that typing into one leaves the other untouched. Typing should update PasswordEntered and execute the text-changed command with the new text. Completing with whitespace should not execute the completed command, and completing with a real value should pass that value. For PageHeaderView, setting IsBackButtonVisible and IsSettingsButtonVisible should show and hide the matching image buttons.